In the UI panel scripts (training, vacation, employee hire select, and the feature screen), the fade-in and alpha-reset code stores component arrays and other objects in local variables that are used only once. We want those single-use temporaries gone so the handlers read more directly. The fade and reset behaviour must stay exactly as it is.

Today OnEnable in UITraining2 finds the "Panel" child and collects its Image components into a local array, then loops over that array. Each image gets a DOFade from 0 over 0.6 seconds with SetUpdate(true). It then does the same for Text components. OnDisable repeats the two lookups and sets each color's alpha back to 1. The locals `ims` and `tes` exist only to feed the foreach, so they add names without adding meaning. UIVacation2 (`ims`, `tes`) and UIEmployeeHireSelect (`IMG`, `TXT`, `IMG2`, `TXT2`) repeat the pattern, and UIFeature3 keeps a one-shot `bc` before calling settoolsdone2. I'm cleaning those up the same way in the same pass.

I'll put the GetComponentsInChildren call straight into the foreach. The array is still built once per loop, and FindChild("Panel") is still called once per loop. The number of lookups and the iteration order don't change. I considered caching the panel transform in a field, but that is a bigger change that alters when the lookup happens, so I'm leaving it out. A check should confirm that the panels still fade in and that their alpha is fully restored after being disabled.